The dashboard's "this week" counts are wrong. For articles, photos, videos, logins, race drivers, home photos, car trades, company notices, orders, drivers and promotion sign-ups, the weekly range stops at midnight at the start of Saturday, so anything dated on Saturday is missed. On a Sunday, the range covers the previous week and leaves out today. The article count also depends on the time of day the page is opened. Each weekly figure should cover the whole current week, Sunday 00:00 through Saturday 23:59:59, whatever day or time the dashboard is viewed.

Every weekly block in this action builds its range the same way. t1 is today's date minus the day-of-week number, with Sunday treated as 7. t2 is today's date plus six minus that same number. On Wednesday (3), t1 is Sunday at midnight and t2 is today plus 3, which is Saturday at 00:00:00, so nearly all of Saturday is outside the range. On Sunday the substitution of 7 moves t1 back to the previous Sunday and t2 to yesterday, Saturday at midnight. The "this week" figure then shows last week and ignores today entirely. The article block is worse still because it starts from DateTime.Now rather than DateTime.Now.Date. Both of its bounds carry the current time of day, so the first part of Sunday and the last part of Saturday come and go depending on when the page loads.

The Sunday-as-7 trick looks like an attempt at a Monday-start week. It still yields Sunday as t1 on every other day, so the code never actually produced a Monday week. The rest of the week's behaviour is already Sunday-based, and .NET's DayOfWeek counts Sunday as 0. I'll make Sunday the first day consistently rather than change the week definition as well. So t1 becomes today's date minus (int)DayOfWeek, which is this week's Sunday at midnight, including when today is Sunday. t2 becomes today's date plus seven minus that number, less one second, which is Saturday at 23:59:59. Both bounds are anchored on DateTime.Now.Date in the article block too, so it matches the others.

I considered passing the following Sunday's midnight as an exclusive end instead of subtracting a second. Whether that works depends on how Get_News_Count, Get_Auto_Login_Count, Get_Car_Count and the other repository methods compare against t2. They probably treat both ends as inclusive, and still need a look. Keeping an inclusive end that stops one second before the next week avoids touching all those repositories. Its trade-off is that a record stamped in the final fraction of a second after 23:59:59 on Saturday would fall between weeks. If the columns store sub-second precision that matters, the repositories would need an exclusive comparison instead. For a dashboard count I accept the one-second form.

The expression is repeated in eleven blocks: news articles, photos and videos, logins, race drivers, home photos, car trades, company notices, orders, drivers and promotion sign-ups. All of them have to change together, or the figures will disagree about what "this week" means. The comment in the photo block describes the old behaviour. It says that, unlike the article week, this one uses Date, and that t2 lands on Saturday at 00:00:00. It needs rewording to say that t1 is this week's Sunday at midnight, as in the article block, and that on Wednesday t2 is today plus four days less one second, Saturday at 23:59:59. The monthly, daily and yesterday ranges in the same action are not part of this, and I'll leave them alone.

The Sunday case deserves attention. With the new form, DayOfWeek 0 gives t1 as today at midnight and t2 as today plus seven days less a second, the coming Saturday at 23:59:59. Saturday, DayOfWeek 6, gives t1 six days back and t2 as today at 23:59:59.

A test should fix the current date and check the range for a Sunday, a midweek day and a Saturday. In each case t1 must be that week's Sunday at 00:00:00 and t2 the following Saturday at 23:59:59. Records dated Saturday at 23:59:59 should be counted and records at the next Sunday's midnight should not. A check that the article range no longer varies with the time of day is also worth having. Because the action reads DateTime.Now directly, the test needs some way to control the clock. I still have to work out how to do that.